Two device commands are built wrongly. Setting the machine language sends the language name with an underscore, such as zh_CN, but the device and our own language getter use the hyphenated form, zh-CN. Setting the CH2 target temperature formats the number with the PC's culture, so on comma-decimal systems the command carries a comma. Both commands should always be in the form the device expects.

SetMachineLanguage builds ":SYST:LANG " from MachineLanguages.ToString(). C# enum names cannot hold a hyphen, so values like zh_CN go out with an underscore, while the getter matches the hyphenated form. I turn the underscore into a hyphen with Replace('_', '-') when I build the string. That is simpler than an attribute or a lookup table, and it gives the right form for every enum member that follows the xx_YY pattern. A test should check that zh_CN produces ":SYST:LANG zh-CN\n", and that a member with no underscore comes through unchanged.

For the CH2 target temperature, the double comes from ConvertTemperatureValue, which converts it to °C. It is then joined into the string through implicit conversion, and that uses the current culture. Under de-DE, for example, 25.5 becomes "25,5", and the instrument probably rejects it or reads it wrongly. I format it with CultureInfo.InvariantCulture. A test should run under a comma-decimal culture and check that the command contains a dot. Other setters in the file probably join doubles the same way and still need a look.